The localization class that swaps UI labels between English, Spanish and Chinese is hard to read because its local variables carry placeholder names. Loop variables over the labels, the translation results, and the string parameter of the string-returning translator are called things like aux, aux2, aux3 and label (the last one for plain text, not a label). The saved-language variable also has a grammatically mismatched name. I want these renamed so each name says what it holds. Behaviour must stay exactly the same: same translations, same fallbacks, same null return when a translation is missing.

Right now the startup code reads the saved language from PlayerPrefs under the "idioma" key, defaulting to -1. It stores that in idiomaGuardada, uses it to set idioma when it isn't -1, and otherwise falls back to the system language. GuardarTextoOrignalIngles and TraducirAllLabels-style loops, more precisely GuardarTextoOrignalIngles and TraducirTodosLabels, iterate over todosLabels with a variable called aux. The label overload of Traductor keeps results in aux, aux2 and aux3 for Chinese, Spanish and English. The string overload takes a parameter named label even though it is raw text. None of that is wrong in behaviour. It just makes the code hard to follow, especially where a string called label sits next to a method whose other overload takes a real UILabel.

The fix is a pure rename and nothing else. idiomaGuardada becomes idiomaGuardado to agree with the masculine "idioma". The loop variables become label, since they are UILabel instances. The per-language results become traduccion. Each one lives inside its own if-block, so I can reuse the same name in the Chinese and Spanish branches without clashes; C# allows that because the scopes are sibling blocks, not nested ones. In the English branch of the label overload the value is just the stored English text, so textoIngles fits better than traduccion. That local shadows nothing, because the field is accessed through label.textoIngles. In the string overload the parameter becomes texto, which removes the confusion with UILabel.

I considered merging the branches or collapsing the repeated null checks into a single helper, since the structure clearly invites it. I'm holding off, because that would change control flow. For example, the string overload falls through to return null when a Chinese or Spanish lookup fails, and the label overload leaves label.text untouched in that case. Keeping the shape identical means reviewers only need to confirm names. The debug print for "rocket" stays, with its text unchanged except that it now uses the renamed variable.

Edge cases are about scoping, not logic. I need to check that no outer variable named traduccion, texto or textoIngles exists in these methods that the new locals would shadow or conflict with. I also need to check that renaming the string parameter doesn't break callers using named arguments such as label: in other files. That is unlikely in Unity code, but it's worth a search. The method names and signatures stay the same, so other callers are unaffected.

A test, or a manual check in the editor, should pin down that behaviour is unchanged. With no saved preference, the system language still decides the language. With a saved value, that value wins. Switching languages still updates every label and re-enables UIStretch. Traductor(string) still returns null for missing Chinese or Spanish entries and returns the input unchanged for English.